When a Gantt date column has no edit format, it is meant to fall back to the column's date display format, or to "G" if that is empty. Today the fallback ignores a display format set on the column's date-edit properties, so editing shows a different format from display. The edit format should follow the display format.

In the tree list initializer, when a date column's PropertiesDateEdit.EditFormatString is empty, the code copies dateNoTimeColumn.DisplayFormat, or "G" when that is empty. The format a user actually sets for the date column probably lives in PropertiesDateEdit.DisplayFormatString. So the column-level DisplayFormat is empty in that case, and the edit format quietly becomes "G". The fix is to read PropertiesDateEdit.DisplayFormatString in both the emptiness check and the copy. The comment above, which says the empty edit format is taken from the display format and then from "G", then holds as written. An explicit edit format still wins, because the whole block only runs when EditFormatString is empty.

For the test, I extend the existing GanttTests case. It builds a TreeListInitializer for the gantt and calls CreateAndInitializeTreeList. It then casts the "Start" column to TreeListDateTimeColumn and asserts that its edit format equals "dd/MM/yyyy hh:mm tt". That is presumably the display format the fixture configures, and it would have come out as "G" before.